In the shortcut update deployer's constructor, the local variable that holds the start menu path is called `commonStartMenu`. It actually holds the per-user start menu, and the comment has to apologise for the name. The name should say what the variable holds, so readers aren't misled about which start menu gets updated.

The ShortcutUpdateDeployer constructor calls Environment.GetFolderPath with SpecialFolder.StartMenu. That is the per-user start menu, not the common one. It then stores the result in a local named commonStartMenu and builds _oldStbStartMenuFolder and _newStbStartMenuFolder from it under "Programs". The comment already admits the name is wrong, which shows the name is the problem. The other way out would be to switch to SpecialFolder.CommonStartMenu to match the name. That would change where shortcuts are looked for and written, which is a behaviour change and not a cleanup, so I keep the folder and rename the variable to startMenu.

After the rename, the comment no longer needs the "despite the variable name" caveat, but it should still say it is the per-user menu. The local is used only in these lines, so nothing outside the constructor is affected. The built paths stay identical. A test, if any, only needs to confirm that both folder fields still resolve under the per-user StartMenu path. Similar misleading local names elsewhere are getting the same treatment.